In the month-closing run, the missing-document-header (NrDok prefix) check fires only when the document number changes between consecutive rows. A new document that reuses the same number under a different plant, warehouse or document type is never checked, so its missing header goes unreported.

Right now, after UndoRecordData and RedoRecordData, the loop calls ChangeInitialize_field_NrDokPREFIX only for row 0 or when tabletran.NrDok.isDirty_NR_dokumentu is set. The document key also includes the plant (SyZak), warehouse (SyMag) and document symbol (SyDok). Two consecutive rows can share NrDok and still belong to different documents, and the second one then skips the check. The fix is to widen the condition so a dirty flag on SyZak, SyMag or SyDok also triggers it. I am keeping the flag-based comparison instead of comparing stored previous values by hand, because the dirty flags already mark each row against the one before.

The sibling loops need the same kind of widening. Some of them use different key fields, such as SyStan and SyMOd, or a month check. The comment above this condition still says only NrDok matters, so it probably needs rewording. A test should feed two adjacent rows with equal NrDok but a different SyMag. It should expect two header checks, and only one when the whole key matches.